The add-in service in the REST API no longer compiles cleanly. It imports namespaces that are unused or may no longer resolve, and its bare `LogLevel` references can be read as more than one type. It should build again, and its logging should keep NLog's levels.

The file opens with a long block of usings. Four of them are probably dead now: Mimerex.Api.ServiceSync.Common, Mimerex.API.SD.Common.Model, Mimerex.API.SD.Model.Configuration and Mimerex.API.Validation. I still need to confirm whether those namespaces were moved or just went unused. The file also imports NLog next to several Microsoft namespaces, Kiota among them. A bare `LogLevel` can then bind to the wrong type, or the compiler reports it as ambiguous. That probably surfaced once the other imports shifted.

I could write NLog.LogLevel in full at every call. A file-level alias, `using LogLevel = NLog.LogLevel;`, is smaller, keeps the call sites unchanged, and matches the sibling add-in service that needs the same fix. I will delete only the imports I can confirm are unused and leave the rest alone. The check is that the project builds without ambiguity errors and that each log call still writes at its NLog level.